Several parts of the utility library misbehave under normal use. Registering a second handler for a message either wipes the handlers already stored under other sub-keys or is silently dropped. When a TCP client disconnects, the server keeps it in its client tables and keeps trying to receive from it, and closing the server leaves client connections open. Serial reads always deliver a full 64-byte buffer padded with zeros. A failed HTTP GET or POST throws inside the response callback and is never handled. All of these should behave correctly so callers get accurate data and stable connections.

I am starting with the message map. When `_map_list[message]` exists but has no entry for `int_mess`, the code replaces the whole inner dictionary with a new one. That throws away every list registered under the other integer keys for that message. It then creates the list and adds the `WeakAction` inside the same branch, so when the key already exists nothing is added. The intent is plain: if the list for `int_mess` is missing, create it in the existing dictionary, and in either case add the action. That means dropping the dictionary reset and moving the `Add` out of the branch. A test should register two handlers under different sub-keys and two under the same sub-key, then check that all four are kept.

In the TCP receive callback, a completed receive of zero bytes means the peer has closed. The callback hands an empty array to `Rec_Data_Handle` and then calls `BeginReceive` again on the dead socket. That probably either loops on zero-length completions or ends in the catch that prints "Client Disconnected". Either way the entry stays in `clientConnectionItems` and `Socket_IP`. On a zero length I will remove the client and return without posting another receive. The cleanup goes in a small helper that removes the entries keyed by `RemoteEndPoint.ToString()`, clears `ClientSocket` if it points at this client, and closes the socket. I still need to confirm that `Get_ClientSocket` stores the entries under that same string, or the removal will miss. The helper reads `RemoteEndPoint` before `Close`, because it is not usable afterwards.

The callback also reads `ClientSocket` back after assigning it. Since `Rec_Buffer` and `ClientSocket` are shared across all clients, another client's callback can overwrite the field between the assignment and `EndReceive` or `BeginReceive`. I will keep the socket from `AsyncState` in a local and use that local for the end, the re-arm and the disconnect handling. The `ClientSocket` field still tracks the most recent sender, because `Send(byte[])` relies on that behaviour as the existing comment describes. Sharing `Rec_Buffer` is a separate matter that I am not changing here.

`TCP_Close` only closes `ClientSocket`, so every other accepted client stays connected. I will close every socket in `clientConnectionItems` first. Closing a socket can fire its pending receive callback on another thread, and that callback may call the removal helper, so I will iterate over a copy of the values rather than the live dictionary. The null check covers any placeholder entries. A test should connect several clients, call `TCP_Close`, and check that each client sees the connection end.

For the serial port, the handler ignores the return value of `serialPort.Read`, so `data.readBuffer` always carries all 64 bytes, with zeros after the real data. Consumers cannot tell padding from genuine zero bytes. I will keep the count and resize `data.readBuffer` to it before the task that raises the event is started. The comment above the read needs rewriting to match. A test should feed fewer than 64 bytes and check the event's array length.

In `OnResonse_Get` and `OnResonse_Post`, `EndGetResponse` throws on HTTP error statuses, timeouts and network failures. It runs in an async callback with no handler, so the exception escapes on a thread-pool thread and can take the process down. I will wrap only that call, write the exception to the console the way the rest of this class reports errors, and return. The stream-reading code that follows is left as it is. A test should point the GET and POST paths at an unreachable or error-returning endpoint and check that the process survives.